Portfolio event kinds are named differently in each place that writes or reads them. The service, the replay coordinator, the projection, equity history and capture handling each use their own names for the same events. I want one shared set of names, so that the snapshot-start marker the live service writes is the same event replay and projection treat as a fresh snapshot.

Today PortfolioService writes SubscriptionRequested when it subscribes and SnapshotReconciled when it appends a reconciliation report. In its pump loop it resubscribes on ConnectionChanged unless _stopping is set. Readers look for other names. The coordinator starts a journal on ConnectionStarted, the projection resets on Started, and equity history cuts on Connection. So the start written live is probably not recognised on replay, which leads to the "No start of snapshot was recorded" path. Renaming only a single consumer would leave the rest out of step, so every call site moves to one vocabulary: SnapshotStarted, ConnectionRestored, Reconciliation, Invalidated/Error, AccountValue, BrokerPnl and Capture.

In this file the service emits SnapshotStarted, resubscribes on ConnectionRestored, and tags the report as Reconciliation. The coordinator changes too. It treats ConnectionRestored as a message-only update, and it marks a missing start as Faulted. The enum definition probably needs matching changes. I still need to check how already-recorded journals serialise kinds, in case old names are stored by name. Tests should pin down three things. A replayed service session should reset the projection and register the connection. ConnectionRestored should trigger a resubscribe only while the service is not stopping. The reconciliation entry should carry the report message under the new kind.